The drag handler in dragDrop stores the candidate position in the terse locals xx and yy, so the bounds check and the position update are hard to read at a glance. Give these locals descriptive names without changing drag behaviour.

When a finger that htMEid maps to a menu element moves while drag is set, the handler computes a candidate position. It takes the element's current x and y and adds touch.deltaPosition scaled by speed. It applies that position only if x lies strictly between -125 and 125 and y strictly between -90 and 90. Otherwise the move is dropped entirely rather than clamped, and z keeps its current value. The logic is fine, but xx and yy say nothing about their role. Calling them newX and newY makes clear that they are the proposed next coordinates being tested against the bounds.

This is a pure rename within the method, so the strict inequalities, the drop-instead-of-clamp behaviour and the use of speed stay exactly as they are. Switching to clamping would change behaviour, and both it and firming up the bounds into named values are out of scope here. The same cleanup is probably happening across other scripts in parallel. A test should only confirm that drag results are unchanged, including that a move landing outside the box is ignored.